The test harness that drives the game headlessly calls Start on every component, including those on inactive objects. In the engine being simulated, Start only runs for objects that are active, so the harness runs setup code that the real game would skip or defer. That can make recorded output diverge from real behaviour. Start, Update, OnGUI and the audio report should all consider active objects only.

Right now `Components(bool activeOnly)` filters `GameObject.all` on `go.active || !activeOnly`. Frame's Update and OnGUI loops pass `true`, and so does the playing-audio report in Print. The startup loop passes `false`, so Start is invoked on components of inactive objects too. That is the mismatch: a menu or panel that starts hidden gets its Start run immediately, which the real engine would not do. Since every caller should want active objects, the flag has no remaining purpose. I'll drop the parameter and always filter on `go.active` rather than just flipping the one argument. That removes the chance of someone reintroducing the inactive path by accident.

The list is built with `ToList()`, so it is a snapshot taken when the call begins. Components added or objects toggled during a loop don't affect that loop. I'll say this in a comment, because it matters when Start or Update activates other objects. One edge case remains. An object that starts inactive and is activated later will never have its Start called, because nothing here tracks first activation. That probably needs a look separately. A test should check that a component on an initially inactive object does not receive Start, while active ones still get Start, Update and OnGUI.